Three things in the form designer and its window buttons need fixing, and the tests should lock them in. First, when the maximize/restore button's tooltip text changes, for example to "Restore" after the window is maximized, the text the user sees on hover does not change. Second, adding a control to a form through the IDE message probably leaves a live object behind each time. Third, bringing several selected controls forward or sending them backward in one step should keep them in their relative order and should not push them past one another or past the end of the stack.

The round button stores its tooltip text in a `toolTipText` field, and the `ToolTipText` setter writes only to that field. It never calls `SetToolTip` on the button's private `toolTip` component, so the hover text stays at whatever it was set to first. The existing test only reads `ToolTipText` back after `LastWindowState` becomes Maximized, so it passes even though the user still sees the old text. I am making the setter also call `this.toolTip.SetToolTip(this, value)`. The two properties differ only by that call. To test what is actually displayed, the test `Button` class gets a `Tip` property. It reads the private `toolTip` field declared on `RoundButton` through reflection and asks it for `GetToolTip(this)`. Next to the existing "Restore" check I assert that `Tip` is also "Restore". Reflection is needed because the field is private and nothing public exposes the component.

For adding a form control, I take `TalretecVBA.bc.Live` before sending `HV_ADD_FORM_CONTROLS` and compare it after the label exists and has been read back through `HV_GET_FORM_CONTROLS`. I am not sure what `bc` counts. It is probably references the add path takes out and does not give back. Whatever it is, adding and querying a control should leave the count unchanged, so the test asserts equality. The cause still has to be found in the add handler itself.

The z-order test currently moves single controls among three labels. That misses the multi-select cases, which is where ordering logic usually breaks. I am going up to four labels. `HV_CHANGE_ZORDER` with "1" moves it one step, giving 2,1,3,4. With "1","3" both must move one step while keeping their relative order, which gives 2,4,1,3. That only works if the control nearer the end moves first, so 3 gets past 4 before 1 tries to. `HV_SEND_BACKWARD` with "4","2" must change nothing. 2 is already at the front, and 4 cannot swap with 2 because 2 is also selected. A selected control at the boundary therefore blocks its selected neighbour. `HV_SEND_BACKWARD` with "3","1" lists the controls opposite to their positions and must give 2,1,3,4. So the handler has to order the selection by current position rather than by the order in the message. Whether the handlers do that today still needs a look. If they do not, they need that ordering and the blocking rule.

The tab-order assertion at the end depends only on control ids, not on their z-order positions. It should still hold as it stands.

The remaining tests pin down these outcomes. The hover text follows `ToolTipText`. Adding a form control leaves `bc.Live` unchanged. The four z-order sequences come out exactly as listed above, including the call that must change nothing.